The LetterInwardReport page class is split across several partial files, and each file keeps its own private helper for doubling single quotes before a value goes into a quoted SQL literal. The helpers have different names, and they disagree on null: one passes null through, the others return an empty string. I want one shared quote-doubling routine used by every part of the page. Values must still be escaped the same way, and a null value must still end up as an empty literal. Future queries should use that one routine, not add another copy.

This file builds the column-order settings queries against New_InsSettings for five grids: the one behind lstcolorder, and the all, student, company and others grids. Each grid does the same three steps. It reads the saved LinkValue for the user and college, upserts it with an if exists/update/else insert batch, and reads it back when the update count is 1. usercode, collegecode1 and colval are all concatenated into quoted literals through a private EscapeSql helper in this file. That helper doubles single quotes and returns null for null.

The other partial files of the same class each have their own version. EscapeSqlText and EscapeSqlValue both return "" for null. SqlEscape takes an object and goes through Convert.ToString. So the class carries four private copies of one operation under four names. A reader has to check each one to learn how it treats null, and the next person to write a query in this class has to pick one of them or add a fifth. I am replacing them with a single SqlText member on the class and pointing every call site at it, this file included.

I do not want to just rename EscapeSql here and leave the others alone. The point is that the partial files share one class, so one definition serves all of them. Keeping a file-local copy is the same drift I am removing. I need to confirm where SqlText ends up, in exactly one partial file. If any partial file still declares its own copy, or a second SqlText appears, the class will not compile, so I also need to make sure no file still depends on the old names.

Behaviour has to stay identical. For strings with quotes, all four helpers double each ' to '', so SqlText must do the same. For null, EscapeSql returned null, but string concatenation turns null into an empty string. The resulting SQL therefore already had an empty literal, which matches the "" the other helpers return. Because SqlEscape accepted an object, SqlText probably needs to handle both the object and string call sites. A Convert.ToString-style body covers both and gives "" for null. I should check that the chosen signature binds cleanly for item.Value and for the plain string arguments without ambiguity. The comment above the upsert names the helper, so it has to name SqlText now or it will mislead.

The queries themselves do not change. Column lists, the user/college/link key, the count == 1 reload condition and statement order all stay as they are. Only the escaping call differs, and since it produces the same text, the settings rows read and written should be byte-for-byte the same as before.

A test should pin the escaping contract: an input containing one or more apostrophes comes out with each one doubled, an input without quotes is unchanged, and null yields an empty string. A round trip is also worth covering. Save a column order for a user code containing an apostrophe, reload the page, and check that the same order comes back for each of the five grids. Run it again with an empty or null user code and check that the query still runs and matches the empty value rather than throwing.